TubeSystem's debug image output needs to save the red, green and blue channels of an nqRGBBuffers image. Today that type lives in Brilato.Core, which TubeSystem cannot take it from, so the debug saving cannot accept it. Callers already refer to it as Brilato.Core.nqRGBBuffers and should not have to change. Separately, the traversing camera's reference image is rebuilt and read from different places, and nothing lets them coordinate. Callers need one shared object to hold across the whole write or read, so a reader never sees a half-rebuilt reference.

The memory-holder class in this file owns the traversing camera buffers. The per-image buffers each have their own ReaderWriterLockSlim, but TraversingCameraReferenceImage is a bare ExclusiveNativeBuffer with nothing beside it. ExclusiveNativeBuffer's own Lock/Unlock is held only within a single helper such as CopyBufferNTimesLength or CalculateHistogramOnReference. Rebuilding the reference means copying lines and setting TopLine, RowsInUse and ColumnsInUse. Reading it means working out the registration histograms over those rows. A reader that runs between a rebuild and the histogram update probably sees an inconsistent state. I am adding a plain object property, initialised once, that callers hold for the whole write or read. A ReaderWriterLockSlim would match the neighbouring buffers, but it needs disposing, and reads here are short and rare. A plain monitor object needs nothing added to Dispose, so Dispose stays as it is. The writers and readers of the reference image still need checking so they all take this lock. The histogram calculation probably needs it most.

The same file also defines nqRGBBuffers, which wraps six ExclusiveNativeBuffers (R, G, B, Gray, Green, mGray) and disposes them all. It depends only on Native, so I am moving it into the Native assembly. I am keeping the Brilato.Core namespace so every existing caller still resolves. I am not duplicating it inside TubeSystem, because two types with the same purpose would drift apart. I am not having TubeSystem reference the core project either, because that probably creates a dependency cycle. The Native project has to include the new file, and this file must drop its copy so the type is not defined twice.

Tests should check three things. TubeSystem can resolve Brilato.Core.nqRGBBuffers. Constructing it sizes all six buffers as before, and disposing it disposes all six. The lock property returns the same instance on every call.